The gradient/branding panel's public API uses meaningless names such as method_3, method_4 and method_10 for its setters and getters. Callers can't tell which call sets the fade color, the gradient angle or the brand image. Give these members descriptive names so code that configures the panel reads clearly, with no change in behavior.

The class holds fade, angle, style, start, end, brand, brandPosition and showBrand, and exposes them only through numbered members: method_4 and method_3 set and get the fade color, method_5 through method_8 set the gradient angle, style, start and end, method_10 and method_9 set and get the brand image, method_11 sets the brand position, and method_0 toggles showBrand. The numbering is unclear and follows no order, so every call site has to look up the body to know what it does. I am renaming each one as a Set/Get pair: SetFadeColor/GetFadeColor, SetGradientAngle, SetGradientStyle, SetGradientStart, SetGradientEnd, SetBrand/GetBrand, SetBrandPosition, SetShowBrand. I am choosing this over converting to properties so the change stays mechanical and the call shapes stay the same.

The bodies stay identical. SetFadeColor and SetBrand still call Invalidate, and the other setters still don't. Every caller elsewhere in the project probably uses the old names and has to be updated in the same pass, or the build breaks. Reflection or string-based lookups of these names also need a check. A test should confirm that setting and then getting the fade color and brand round-trips the value.